The tip page and the subscription page each carry their own setup: presentation, compilation and translation. They should share the sponsor form (list me, name, mail) and the product-loading overlay. Subscribers should also be able to pick a billing period per plan.

InAppPurchasingPage is marked with XamlCompilation and with an MvxMasterDetailPagePresentation attribute that puts it in the detail area wrapped in a navigation page. It also keeps a private static Translate that calls TranslateExtension.ProvideValue with no service provider. The subscription page repeats the same pattern with a tabbed presentation attribute. With a shared SponsorFormViewModel base now holding the sponsor settings and loading state, I want the two pages to be set up the same way instead of each carrying its own attributes and translation helper.

I'm dropping both attributes and the local Translate. Any remaining calls to Translate in this page must then resolve to a shared helper, and I still need to confirm where that lives. Where the page is presented must now be decided elsewhere. I need to check that the presenter still finds it, because losing the attribute could change navigation. On the subscription page, tapping a period row must select only that period within its plan. A test should pin down that exactly one period per plan stays selected.